On the helicopter selection screen, outside the Christmas date range, a locked Santa sled is removed from the choppa list after the index of the displayed choppa has already been chosen. The selection can then point past the end of the list or at the wrong choppa. It should always land on the displayed choppa. Unused imports should also go.

The setup loop builds Choppas and, as it fills each slot, sets index when ch.Id matches DisplayedChoppa.Id. After the loop, if there is no DisableByDateRange child or its range is not active, Array.FindAll drops entries that IsNotLockedSantaSled rejects. The index was taken from the unfiltered array. If a locked Santa sled sits before the displayed choppa, the index is off by one. If the displayed choppa was near the end, the index can run past the shortened array, which the existing comment already admits. I will remove the in-loop assignment and compute index with Array.FindIndex on the final array, after filtering. Adjusting the stored index by the number of removed entries would also work, but it is more fragile.

One edge case: FindIndex returns -1 when the displayed choppa is itself the filtered-out locked sled, or is missing. I need to check how index is used later and whether it needs a fallback to 0. A test should filter out a sled placed before the displayed choppa and assert that the index points at the same Id. I will also drop the unused CydeVik and UnitySceneUtil imports, in line with the wider cleanup.